Our ordered Hashtable helper in RenroNex.Helper only remembers key order for entries added through Add. Entries set through the indexer never show up in Keys, so callers get an incomplete key list. Keys added by assignment should be ordered just like added ones.

The class keeps an ArrayList named keys next to the Hashtable storage. Add calls base.Add first, which rejects duplicates, and then appends the key, so the list stays unique. The overridden Keys property returns that list. The indexer is inherited unchanged, though, so this[key] = value writes to the hash table but never touches keys. Any key that arrives only through assignment is missing from Keys. The doc comment on keys admits this, and it should lose that caveat.

I want to override the indexer. The getter just forwards to base. The setter appends the key only when ContainsKey reports it as new, then assigns. That way, reassigning an existing key keeps its original position and doesn't create a duplicate. Enumeration and Values still follow hash order, as the comment says.

Tests should cover three cases: indexer-only insertion shows up in Keys in order, reassigning an existing key neither duplicates nor reorders it, and Add mixed with indexer calls keeps insertion order. Remove and Clear probably need a look too, to see whether they keep keys in sync.